Every caller of ConvertQuantity and ConvertOriginalQuantity on the price-quantity interface has to pass a MathRounding value, even though most just want ordinary rounding to the nearest unit. The explicit argument should only be needed when a caller wants something other than that common case.

Right now the interface declares ConvertQuantity(int toMeasureUnitID, MathRounding rounding) and ConvertOriginalQuantity with the same shape, and its doc comment says the Convert methods need a rounding mode. So every caller spells out a rounding value, most likely the same midpoint one. I want MathRounding.MidpointRounding to be the default. I could add overloads without the rounding parameter, but an optional parameter keeps one signature per method. It also lets existing calls that pass a mode keep compiling unchanged. The doc comment has to be updated to say the methods round to the nearest unit unless told otherwise.

C# binds default parameter values to the static type used at the call site. So the implementing class's ConvertQuantity and ConvertOriginalQuantity need the same default. Otherwise a call through the concrete type, or through any other implementer, would still require the argument or could pick up a different default. Other implementers of the interface probably need a look too. A test should check that calling each method without a rounding argument gives the same result as passing MidpointRounding explicitly. It should use a quantity whose conversion lands on a midpoint.